Nothing yet pins down how imports from the Zalo/USB preview behave. A name and group the user types for a file should reach the imported track, and a file given a proper name should no longer be flagged Junk. A line left untouched keeps its file name and stays Junk.

The preview hands the library a per-path name and tag set through the import options' NameOverride and TagOverride. Those options probably already exist in MusicLibrary, since only a test is needed here. What's missing is a check that the typed values reach the tracks, and that the Junk verdict follows the final name rather than the raw file name. Without that, a regression could quietly keep "AUD-…-WA0003" style files marked Junk after the user has named them, or drop their groups.

I'll write one test in the ImportTests style with two WAVs. One has a messenger-style name and gets a typed Vietnamese title with diacritics plus group "g1". The other is a bare numeric "0042" with no entry, so it falls back to its file name without extension and gets no tags. I'll assert name, Junk and joined tags together as tuples. This probably relies on Added keeping input order, and that assumption needs a look. Pinning both lines at once shows that the override affects only the named file.